When an outgoing action's expression fails to parse while the business logic processor initialises its outgoing actions, the error message does not clearly say where the problem is. It should name the node and the field holding the bad expression, using the usual translated wording, followed by the parser's own line-and-column text exactly as the parser wrote it. Without this, finding a broken expression in a large rule set is guesswork.

For messages the parser writes itself, ParsingException's protected constructor passes a format string with TranslationMode.Off plus the line, column and reason to the base exception. Callers wrap these errors with a translated prefix, NodeExpressionParsingFailedMessage, which names the node and field. I think the Off mode probably carries into how the base builds the final text, so the caller's prefix is not translated properly and the node-and-field part does not come out as intended. The parser's text does not need translation mode at all. If I format it once with string.Format and pass the finished string to the plain message constructor, it has no translation entry, so it shows as written, and the prefix from callers goes through normal translation. I still need to check how the base class treats a key it cannot find, so the formatted text is not changed again, for example by braces in the parser's reason.

The test opens a rule set and inserts an info message on the system start event whose text expression is the string literal Started followed by a trailing plus. It then calls InitOutgoingActions with ErrorBehavior.ThrowError. It expects a SyntacticParsingException whose message starts with the translated prefix for that node and the MessageText field, followed by " Expression error at line 1, column 12:". This checks the translated prefix, the untranslated parser text and the reported position together.